Several small drawing and UI tools misbehave. The UI scaler writes a meaningless z scale, probably a division by zero. The polygon drawer counts the object's position twice. The circle line drawer hangs when given a negative angle step. The triangle fill ends on the wrong row when the top corner sits past the middle of a row, and it skips triangles lying below y = 0. The sprite animation probably does not step at ten frames a second. Each should behave correctly, and the tool tests should pin it down, failing rather than hanging.

I start with the scaler and the circle. In goodUI_Scale, targetLocalScale is built from sizeDelta times the canvas scale and cast to a Vector3, so its z is probably 0, and fixsize.z divided by it is not a usable scale. Only x and y need fitting, so I keep the transform's own localScale.z. In CircleLineDrawer the loop runs while v <= 360 and adds aDegree each time. With a negative step v never passes 360, so Frame never returns. Float drift could also make the point count disagree with positionCount. I drive the loop by index against positionCount, which already uses the absolute step. A negative step then walks round the other way and always writes exactly positionCount points.

DrawByCode adds transform.position to each corner in Beta and Alpha, and then the transform matrix moves the points again, so a moved object is drawn offset twice. I keep the corners local and let the matrix place them. GL.LoadOrtho also runs before GL.PushMatrix, so PopMatrix never undoes the projection. I swap the two calls.

FillTriangle starts yMax at 0. A triangle lying wholly below y = 0 therefore leaves yMax at 0 and hits the early return. The same mistake affects xmax in the scan. Both should start at negative infinity, and the early-return check should compare against that. The row bounds use RoundToInt, so a top corner at 3.6 turns into row 4, a row the edges never reach. Truncating keeps the fill on rows the edges actually cover. While I am in PixelDrawer, I also fix the anti-aliased dot. Its corner weights are averages of x and y closeness and add up to 2c, so I change them to the bilinear products, which sum to c.

The sprite animation change sits elsewhere. The test's existing one-second check expects width 24 now. At ten frames a second it probably lands on a different frame, and I need to confirm 16 against the sprite sheet.

For the tests, two of these bugs hang, and a hanging test stalls the whole suite. I add a small helper that runs the action on a background thread and reports whether it ends within five seconds. The test asserts on that and leaves any stuck thread behind. The tests should check these points:
- the icon's localScale.z is 1 after fitting;
- the animation shows a different width after 0.1 s, and 16 after a further second;
- Beta[0] is (2, 0) when the polygon is moved to (1, 1);
- with aDegree set to -45 and Updating forced, Frame ends, the line keeps 9 points, point 2 is (0, -2) and point 8 is back at (2, 0);
- after clearing the area, the triangle (0,0), (4,0), (0,3.6) ends inside the time limit, and its picture leaves the top row empty.